In the hide-status lookup, the local holding hide rows is called componentRenameDetail, apparently left over from copying the rename code. Across these services, locals carry names from unrelated features. They should describe what they hold, so readers aren't misled and behaviour stays the same.

GetComponentHideStatusDetail loads every ComponentHideStatusDetailRepository row with GetAll().ToList(). It then filters with a lazy Where on TransType and UserId, checks Any, and maps the result to ComponentHideStatusDetailEntity. If nothing matches it returns null. The local is named componentRenameDetail, but it holds hide-status rows, not rename rows. That makes the method look like it handles renames. The same pattern appears elsewhere: font-style, comments, loan-receipt and SMS services hold locals such as ddd, ChargesSummaryEnts or GetOrnamentsSummeryDetailsRepository.

I will keep this to a pure rename, to hideStatusDetails, and do the matching renames in the other services. I am not fixing the full-table load, the double enumeration of the lazy Where, or the null-instead-of-empty return. Those change behaviour and need their own review. Since nothing functional moves, the existing tests should pass unchanged. The useful checks are that a user and transaction type with matching rows still map correctly, and that no matches still gives null.